In the OBJ export code under the IXRONO.Check namespace, the string builder that collects vertex lines is named with a typo ("fsVertext"). That makes the code harder to read and search. Rename it correctly without changing what gets written to the output file.

The export routine writes a "g uv" group header. It then collects several StringBuilders: fsVertext, fsIndices, fsNormal and sUV. For each position it transforms the point with tf.OfPoint when needed. It scales by 0.3048, swaps axes so Z becomes up and Y is negated, and appends a "v x y z" line to fsVertext. At the end the builders are written to sw in a fixed order: vertices, UVs, normals, then indices. The variable name fsVertext is simply misspelled, and it stands out next to its correctly named siblings.

The fix is a pure rename to fsVertex at its three sites: the declaration, the AppendLine call and the final sw.WriteLine. It is a local variable, so nothing outside the method should depend on it, though a quick search for any other "Vertext" spelling is worth doing. Output must stay byte-identical. A test that compares the exported OBJ text before and after would pin that down.